Several call sites across the migration core carry redundant casts, such as a null cast to string or an argument cast to object, which add noise and hide intent. I want them cleaned up with behaviour left exactly as it is.

The central-to-local statistics hydration calls DbAccessFactory.Create twice, once with forceNonLocal true and once with false, and each call passes (string)null as the third argument. The same habit shows up elsewhere: ItemExporterBase.SaveItemError gets (string)null, and ThrowIf.Argument.IsNull gets values cast to object. None of these casts carries meaning I can see, so I am dropping them so the calls read naturally.

The risk is overload resolution. A bare null is fine only if Create, and likewise SaveItemError, has no other overload taking a different reference type in that position. Otherwise the call becomes ambiguous or binds to a different method. That still needs a look. For IsNull, dropping the object cast could pick a generic or typed overload, so I should confirm its semantics match. The build is the main check. A hydration test should confirm the central load and local save with UserId set still behave the same.